The bend timeline dialog no longer compiles against the current Flux.API and the trimmed-down dependency set. It still imports the Petrel.Dwg.Geom namespaces, which it no longer needs. It refers to the backgauge transition enum by a bare name that probably no longer resolves cleanly. It also uses the old misspelled "Immediat" member. The dialog should build again against Flux.API. The step-change drop-down must offer the same four transitions, and the Copy action must behave as before.

The dialog keeps a fixed array, mStepChangeChoices, of four transition values: StepSynchro, Prompt, StepAutoCycle and the immediate one. The drop-down's selection index maps straight into that array. A non-negative selection writes the chosen value into mStep.StepChange2, and the backgauge delay field is shown only when the value is StepSynchro. When the drop-down has focus, Copy reads StepChange2 and offers to spread it to every other bend. All of that refers to EBGTransition by its bare name. The file also pulls in Petrel.Dwg.Geom and a static Geom import that nothing here seems to use.

The enum now comes from Flux.API, and its last member is spelled Immediate. Other callers, such as the cycle data creators and the step model's StepChange2 property, are moving to the fully qualified Flux.API.EBGTransition. A bare name is probably ambiguous or resolves to a stale type, so I qualify it here too rather than rely on a using directive. I also write the UILib static import as RightAngle.UILib so it does not depend on how the namespace resolves. Then I drop the Geom usings.

The order of mStepChangeChoices must stay exactly as it is, because the drop-down's items and the Selection index depend on it. Only the enum spelling changes. The StepSynchro check in ShowBGDelay and the S.X[newVal] lookup in the Copy prompt should keep working with the qualified type. I still need to check that the string table has an entry keyed by the renamed Immediate value. A test should confirm that each drop-down index sets the matching StepChange2, that the delay field appears only for StepSynchro, and that the dialog builds.